Tests in this suite leak state into each other. A tutorial hint from one test leaves language-change and control-scheme listeners registered, and the next test fires them on objects that no longer exist. That causes spurious failures that depend on test order. Each test should start with no such listeners left over.

The per-test setup already resets several pieces of static state so that one test cannot affect the next. It recreates WelteVex.m_currentPrefs, marks T_BF041472.s_savesSetup as uninitialized, zeroes the private static s_currentAlpha on T_EDB11480, and clears GameDataBackupManager's pending backup coroutine. It does not touch event subscriptions. The tutorial hint probably subscribes to Localization's language-changed event and to UICamera.onSchemeChange. Those delegates are static, so they outlive the test's objects. When a later test changes language or input scheme, stale handlers run against destroyed objects.

The fix belongs with the other static resets in setup. Making every hint unsubscribe reliably in teardown would be fragile, because a test can end mid-flight. UICamera.onSchemeChange can be assigned to null directly. Localization's s_languageChanged is non-public, so I use reflection, the same way s_currentAlpha is handled. The risk is a brittle field name, so a rename would break this at runtime. A test should pin that a hint built in one test leaves no handler invoked when the next test changes language or scheme.